On PCs set to a locale that uses a comma as the decimal separator, such as German, the app sends and reads numbers wrongly. Calibration values, flow slope and CSV output use commas, so the box misreads them or the write check fails. Number formatting and parsing should stay period-based whatever the user's regional settings are.

In this file, _makeDblCmd and _writeCalDouble turn doubles into text with a bare val.ToString(), which follows the thread's current culture. Under de-DE, 1.5 becomes "1,5". The box expects a period. In _writeCalDouble the value is also read back through _readCalDouble and compared with IsSimilarTo, so a mangled write probably shows up as a failed check. The cause is the implicit culture. The fix is to pass CultureInfo.InvariantCulture at these two format points. I prefer that to changing the process culture, because the UI should keep the user's locale.

The read side goes through the shared toDouble/toFloat helpers, which call double.TryParse with no culture. Those need InvariantCulture too, with the same number styles they effectively had. The analyte set and valve calibration ToCsv methods also need InvariantCulture. Tests should run under de-DE and check that CalFlowSlope, the calibration write, the valve voltage read and the CSV round trips all still give period-formatted values. Other ToString calls in the project probably still need a look.